Two things in bowler handling are broken. A press on the slingshot pivot never starts a drag, because the raycast that should find the pivot is masked to the wrong layer. And when a turn ends after a crater is collected, the gameplay manager is always told that no crater was collected, so the crater never counts. Both need to work as intended.

In the touch-down handling, the raycast that decides whether a press landed on `pivotDragArea` uses a layer mask built from `Definitions.ANALYTICS_TRACKING_TAG`. That is an analytics tracking tag, not the layer the drag area sits on, so the ray probably never hits the pivot and dragging never begins. The fix is to build the mask from the layer meant for activating drags. I should check that the pivot object really sits on that layer in the scene.

At turn end, the `_didCollectCrater` branch clears the flag before it calls `RegularGameplayManager.Singleton.PlayerTurnDidEnd(_didCollectCrater, this)`, so the call always receives false. I could pass true as a literal instead. Calling first and clearing afterwards reads the same and keeps the flag reset for the next turn. `ArcadeCharacter` has the same ordering and needs the same change. A test should check that a collected crater reaches the manager as true and that the flag is false again afterwards. It should also check that pressing on the pivot starts a drag.